When a delegate's return type and parameter types are scanned for autodependencies, the "already linked" memory only lasts for that one delegate and only remembers target types. The shared link fan that is checked first is never told about the links created here. Anything that later consults the same fan treats those pairs as unconnected, which can produce duplicate autodependency entries. Keying on target alone can also suppress a link from a different source. The fan should be the single record of existing links. A type used as both return and parameter type should still yield one entry.

Right now the method keeps a local ArrayList, linkedTargets. For the return type and then for each parameter type, it resolves source and target model entities. It creates an autodependency only if links.isConnected(src, dst) is false and the destination uin is not already in linkedTargets. After creating one, it adds the destination uin to that list and the descriptor to undSet. So there are two records of "connected": the fan passed in as links, which is only read, and a throwaway list that is only written.

This split causes the trouble. The fan never learns about autodependencies created here. Later consultation of the same links object, probably for other members or later passes, will not see these pairs and can create them again. The local list is keyed only by destination. If the source entity for a parameter differs from the delegate's, a link to an already-seen target is skipped even though the pair is new. Keeping a local set keyed by (src, dst) would fix the second point but not the first. Writing into the fan fixes both, because isConnected already takes the full pair.

So I drop linkedTargets entirely. After each creation I call links.addLink(srcUin, dstUin), and the existing isConnected check becomes the only guard. The dedup comment on the return-type branch should say the link is recorded in the fan. I still need to confirm that the fan type exposes addLink with that signature. I also need to confirm that its isConnected sees links added this way, including which direction it treats as connected. And I need to check that callers expect the fan to be mutated. If someone passes a shared fan expecting it to stay read-only, that changes behaviour for them.

A test should cover a delegate whose return type and a parameter type are the same class, and expect exactly one descriptor in undSet. It should also check that links.isConnected reports the pair as connected afterwards. A second check is that a pair already present in the fan before the call produces no entry. A third is that a repeated call with the same fan adds nothing new.